The vtable constructors for our COM server interfaces, including the signature interface with its 20 slots, call an oddly named preparation method on `CoInterfaceVTBL.VirtualMethodCallback` before each callback is built. Related types in the same code, such as `Pointer.OutOnly` and `Pointer.Const`, use a different, consistent entry point for the same purpose. The callback class should be prepared through that same standard entry point everywhere it is used, with no change to slot order, method names or parameter shapes. Then every vtable class uses the same initialization path, and none depends on a name that is out of step.

The constructor allocates an array of 20 `VirtualMethodCallback` entries and fills each slot in turn. Each slot starts with a call to `CoInterfaceVTBL.VirtualMethodCallback.rpe()`. Getters then build an `HResult` and a one-element `Parameter` array, call `Pointer.ablw()`, and wrap a `BStr`, `Variant`, `VariantBool`, `IDispatchImpl`, `SignatureInfoImpl` or `SignatureSetupImpl` in a `Pointer`. The callback is then built with a trailing 0 that marks the pointer as the return value. Setters such as `setAttachCertificate`, the no-argument methods `delete` and `showDetails`, and the four-`Variant` method `sign` pass their parameters directly and omit that index.

The per-slot call is there to make sure the callback type is prepared before an instance is built. `rpe` is an unclear name for that job. Elsewhere, `IOleLinkVTBL` prepares `Pointer.OutOnly` and `Pointer.Const` through `__clinit()`, which is probably the standard class-initialization hook in this runtime layer. So `VirtualMethodCallback` should be reached the same way. `rpe` is most likely either out of step with the current callback class or no longer resolves. In both cases every vtable needs to call `__clinit()` instead.

The code invites two other approaches. One is to hoist a single call to the top of the constructor, as `IDownBarsVTBL` and `IDocEventsVTBL` already do. The other is to route each slot through a `CreateCallback` helper, as some sibling classes do. I am not doing either here. Both reshape a constructor whose array order is the vtable slot order, and the point of this work is to change the initialization entry point and nothing else. Repeating the call per slot is harmless if class initialization is idempotent, which it should be for a static-init hook. So I swap the name in place and leave every other statement alone.

`Pointer.ablw()` is just as opaque, but it is a separate question. I leave it untouched and note that it needs its own look later. The order within each getter slot stays the same: the callback type is prepared first, then the pointer type, then the `Pointer` wrapper, then the callback itself. Slot indices, including the getter-then-setter pairing at 4 and 5, must not move.

This cannot be done in one file. Every caller of `rpe()` has to switch in the same pass, or the build is left half-migrated. That includes inline constructors across the `excel.office.server`, `excel.excel.server`, `excel.vbide.server` and `com.jniwrapper.win32.ole.server` namespaces. It also includes helpers such as `CreateCallback`, `AddGetter`, `AddSetter`, `CreateFunction` and `CreateProcedure`, and the forms written with fully qualified `global::` names. The qualified forms are easy to miss with a narrow search, so I will search for the bare method name across the whole project rather than only the short-qualified spelling.

Checking this comes down to a few things. The project must compile, and no reference to `rpe` may remain. Building this vtable must still produce 20 entries whose method names match slot by slot, from `getSigner` at 0 through `getSignatureLineShape` at 18 and the sort-hint getter at 19. The getter entries must keep 0 as their return-value index. A basic end-to-end call through one getter and one setter, `getAttachCertificate` and `setAttachCertificate`, would confirm that the callback class is still initialized before first use.